In the golf outing event manager, asking to add a new event (no existing event passed in) opens the full edit window, which is built around an existing event. Adding a golf outing should instead open a lightweight add-event popup, as banquet and activity outings do, and refresh the list afterwards.

Right now CreateEventWindow always builds a GolfOutingAddNewEventWindow from whatever BanquetEvent it receives and hooks that window's viewModel.AfterEdit to ViewModel_AfterEdit. When the caller passes null to mean "new event", the full edit window gets a null event. It probably was not designed for that. The banquet and activity outing managers are getting the same fix: on null they return a dedicated add popup with its own view model built from the EventAggregator. I'll follow that pattern here with a golf outing add popup, rather than teaching the edit window to handle null.

The popup's view model raises AfterAdd, not AfterEdit. I'll subscribe ViewModel_AfterEdit to AfterAdd so the list still refreshes through the same handler. A non-null event keeps the current path unchanged. A test should check two things. Passing null returns the add popup, with AfterAdd wired so that firing it triggers the refresh. Passing an existing event still returns the edit window.